The device driver layer in the core communications library now exposes its protocol types, driver and device classes and hex converter under the Elgas II name. The application still refers to them by the former Pelmelio II names, so it no longer lines up with the library it is built against. The application, including the parameter editor, configuration screens, device editor and tests, should use the Elgas II names throughout. Export file names, the parameter bindings built from them and the licence time range should come out exactly as before. The rename should not change any behaviour.

In the parameter editor, SetCurrentTree stores the selected tree node and asks BuildExportName for an identifier built from the idStaniceVyrobnit kind. It then forms two binding paths from a lookup prefix, the export folder, that identifier and a lookup suffix. BuildExportName switches on a TYPE_NAME_DT value. For idStaniceText it returns the station name as a path. For vyrobniCisloText it returns the device serial number text. For idStaniceVyrobnit it joins the serial number and station name with a looked-up separator. CreateTimeRange builds a Cas_Od_Do whose casOd comes from the connection info and whose casDo is Constants.MAX_TIME_VALUE. All of these types are written with full Telves.Comms.Core.Drivers.PelmelioII prefixes.

The need is a rename in the core library. One configuration file already aliases COMMAND and SUB_COMMAND from ElgasII, so ElgasII is probably the name the library now uses, and the PelmelioII references are the stale part. Because this file spells out the full path rather than relying on a using static, replacing the using lines elsewhere does not reach it. Each fully qualified reference has to be edited by hand: the parameter and case labels in BuildExportName, the argument in SetCurrentTree, and the return type, local variable type and constructor in CreateTimeRange.

I could add a namespace alias in each file that maps the old name onto ElgasII. That would be smaller, but it keeps the retired name alive and hides the mismatch from the next reader. I also considered dropping the qualification and leaning on using static. That changes how names resolve in this file and risks clashes with PARAM members. A direct swap of the qualifier keeps the structure the same and keeps this a pure rename.

The enum member names are assumed unchanged: idStaniceText, vyrobniCisloText and idStaniceVyrobnit, plus casOd and casDo on Cas_Od_Do. I still need to confirm these exist under ElgasII with the same meaning, since a quiet change in enum values would alter which case matches. Other files need the same treatment. They need their using static lines switched, PelmelioIIDriver casts changed to ElgasIIDriver, and the pelmelioIIDevice member renamed to elgasIIDevice, both via requestFactory and via deviceCommandExecutor. PelmelioConvert becomes ElgasConvert, and PelmelioIIReadTimestamp6CResponse and PelmelioIIDevice need updating too. The ArchiveDescriptor fields and the PacketGroup reference also change, and comments naming the driver should follow. A final search for any remaining Pelmelio text is worth doing.

A clean build is the main check. Beyond that, a test should fix the output of BuildExportName for each of the three named cases on a node with known station name and serial number. It should also fix the two binding paths SetCurrentTree produces, and show that CreateTimeRange still sets casDo to MAX_TIME_VALUE. The existing test project imports PelmelioII statically, so it needs the same switch to compile against the renamed types.